Two model objects that carry the same extra JSON properties (fields not mapped to typed members) never compare as equal today, because the comparison looks at object identity. Equality and hashing should account for the actual content of those extra properties, so that deserialized models behave correctly in comparisons, sets and dictionary lookups.

Right now `Equals` checks `AdditionalProperties == input.AdditionalProperties`, which for a reference type compares references. Two instances deserialized from identical JSON each get their own extension-data object, so they are never equal. `GetHashCode` uses `AdditionalProperties.GetHashCode()`, which is also identity-based. The typed fields already compare by value, so the extension data is the part that breaks equality. I want to compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That way equality and hashing follow the same structural rule, and equal objects get equal hashes. Writing a manual dictionary comparison over `AdditionalProperties` would be the obvious alternative, but it would have to recurse into nested tokens.

I am leaving the existing `AdditionalProperties != null` guard around the hash step as it is. I should still check that `JToken.DeepEquals` handles the case where both sides are null. The same pattern is copied across many model classes, so every one of them needs the same edit. Some of those files may need `Newtonsoft.Json.Linq` imported or fully qualified. A test should deserialize the same JSON, including unknown fields, twice and assert that the two instances are equal and have the same hash. It should also assert that instances whose extra fields differ are not equal.